Two places in the household-editing UI take a moved sim's last name and use it to name the household on the other side. They hold that name in a local variable called `str`, which says nothing about what it holds. Give the variable a name that says it is the last name, so the purpose is clear on reading. Behaviour must stay exactly the same.

There are two blocks, one for the other side and one for the to-side, and both follow the same steps. When that side holds one sim and its name edit is disabled, the code copies `simDesc.LastName` into a local called `str`. It then sets the edit's Caption from it, passes it to `mModel.SetHouseholdName` and `UpdateName`, and calls `OnTextEditFirstMouseDown`. The name `str` only gives the type. Anyone reading has to look back at the assignment to see that it is the surname used as the household name. I am renaming it to `lastName` in both blocks. That matches the cleanup in sibling UI files, where vague locals such as `list` and `obj` become `children`, `setTraits`, `entry` and `movedEntry`.

I could inline `simDesc.LastName` at each of the three uses. I am keeping one local instead, because it reads the property once and every use gets the same value. This is a rename of a local variable only, so nothing else in the file or the project needs to change, and the conditions, calls and their order stay as they are. A test does not need new cases. It only needs to confirm that after a single sim moves into a side whose name is disabled, that household still takes the sim's last name on both code paths.